When an existing hierarchy record is edited, the parent transaction dropdown fails to preselect the saved parent if that parent is the last record in the list. The user sees the wrong parent, or none. The saved parent should always be preselected, whatever its position.

Right now, after SetParentDataSource fills ParentTransactionIdDropDown, the code loops from 0 up to _transformDef.TransformRecordCount() and compares each item's Text with hierarchyDef.ParentRecordId. The dropdown starts with one blank item ahead of the record entries, so it holds one more item than the record count. That leaves the final entry unchecked, and a parent sitting in the last position is never selected. I could keep the record count and add one, or subtract the blank offset. Bounding the loop by ParentTransactionIdDropDown.Items.Count is clearer, though. It ties the index straight to the collection being indexed and stays correct if the blank-item convention ever changes. The blank item can still be matched if ParentRecordId is empty, and that probably selects index 0, which looks harmless.

The same off-by-one exists in the sibling edit pages. Each one needs the same fix against its own control, ParentIdentifierDropDown in one case. A test should load a record whose parent is the last transaction and check that the dropdown preselects it. It should also cover the first parent and a record with no parent.